When a selection colour is applied to a figure and later taken away, the figure does not always get its own colours back. If the figure had no foreground or background colour of its own, removing the selection leaves the selection colour stuck on it. If the selection colour is changed while the selection is showing, the first selection colour is taken as the "original", and deselecting then restores that instead of the figure's real colour. Deselecting should always put back exactly what the figure had before it was first selected, including having no colour at all.

Today `ChangeColor` saves `HostFigure.ForegroundColor` or `BackgroundColor` into `originalForegroundColor` / `originalBackgroundColor` every time it gets a non-null colour for that channel. `RevertColor` and `IsColorChanged` then treat a non-null saved colour as meaning "this channel was changed". That one field carries two meanings: the saved value, and whether anything was saved. Both meanings break. If the figure's own colour was null, the saved original is null, so `RevertColor` skips the channel and the selection colour stays. `IsColorChanged` also reads false while a colour is in fact applied. Separately, a second `ChangeColor` while the selection shows overwrites the saved original with the selection colour already on the figure. The comment there even admits the real original is lost.

I'll keep the saved colour and the "changed" state apart: one boolean per channel next to the existing nullable fields. In `ChangeColor`, a non-null colour still sets the channel every time. The original is captured, and the flag set, only on the first change. `RevertColor` restores based on the flag, even when the saved value is null, then clears both. `IsColorChanged` reads the flags. I considered a sentinel colour or reading back from the figure, but a null original is a legitimate value, so only explicit state tells "changed to over null" apart from "untouched". Guarding the second call inside `ChangeColor` also beats requiring callers to revert first. Re-applying a new selection colour while shown then just updates the figure.

Edge cases: a channel given a null selection colour stays untouched and is not reverted, as before. Changing only one channel leaves the other's flag clear. After `RevertColor`, a fresh `ChangeColor` must capture the current colour again, which happens because the flags are reset. Subclasses that override these virtual members and read the original fields directly probably need a look.

A test should select an item, set a new selection colour while it is shown, and check that the figure takes it. After deselecting, the figure should be back to its real earlier background, not the first selection colour. It is also worth checking a figure whose original colour is null: it should end up null again after deselection.